When a cheque deposit transaction is created under "Κινήσεις αξιογράφων" and a COMPANY description is typed after the account number, the saved record should keep the text exactly as typed. Typing the account must not replace that field on save or reload. Users rely on the description they enter.

The existing test only creates the transaction with INVCODE, INVNO and ACNTNO, sets the cheque in row 2 and saves. It then checks the account balance of Λ01 (150) and that the cheque moved to status ΚΑΤ with amount 150. Nothing covers the COMPANY field. Entering ACNTNO may fill COMPANY from the account, probably with the account's name, and a later user entry could be overwritten by that default or by the save path. I extend the current scenario rather than write a new one, so the balance and cheque-status checks stay together with this one.

The field order matters. COMPANY has to be set after ACNTNO in the create call, since that is the case where an account-driven default could clash with what the user typed. After save, the test reopens txn and asserts that COMPANY equals "Κατάθεση Παπαδόπουλου". That shows the typed value survives both saving and reloading. If it fails, the code that handles the account change or the save still needs a look.